The bus address programming job reports itself as finished with 100 percent even when it has already failed. The outcome of the address write is also thrown away. A caller polling the job then believes the device got its new address when it did not. Errors should stay visible.

The job writes the new address with V.DoAuftrag(A), ignores the result, waits 500 ms and then reads back at the new address. The finally block replaces a positive Status with E only when E is negative. Every other case falls into the plain else, which sets progress to 100 and Status to Fertig. That includes a Status that is already negative. So an error set earlier is overwritten with Fertig, and the caller cannot tell success from failure. Because the write result is never assigned, E also cannot carry a failed write into the finally block.

I narrow the else to Status > 0, so an error stays as it is. I also assign the write result to E. The readback probably sets E again when it runs, but if it does not run, a failed write still reaches the finally block. A test should program a serial number or address that does not answer and assert a negative status, not Fertig. A good programming run should still end as Fertig.